DockingWindow's members that the layout engine calls internally have opaque names: iOl, Cj0 and ijb. The region that holds them is labelled only by a spec reference. Anyone reading the engine code cannot tell what these calls do without jumping to their definitions. They should carry names that describe their purpose, with the engine's behaviour unchanged.

Today DockingWindow exposes three internal members. iOl casts ParentControl to IMdiContainer. Cj0 sets IsOpenProperty through SetCurrentValue. ijb forwards to OnDefaultLocationRequested. The layout engine uses the first two in many places. It casts iOl to TabbedMdiContainer, IMdiHostContainer and IResizableNode, and it compares iOl between candidates when picking the next window to activate. It also calls Cj0(true) to re-flag windows after a cancelled close. I'm renaming them to ParentMdiContainer, SetIsOpen and RaiseDefaultLocationRequested and leaving their bodies as they are. I could just add explanatory comments, but that still leaves every call site unreadable, so renaming the members is the better fix.

Every caller has to be updated, including a code comment that mentions Cj0(true). ToolWindow also has an empty region under the same spec heading, and that can go. The callers of ijb still need a look. Because these members are internal, nothing outside the assembly breaks. A build plus the existing tests for closing, activation, docking and restoring windows should show that behaviour is unchanged. A cancelled close that leaves IsOpen true is worth checking specifically.